When a counting scale (JCE, JWI-700C or JCA series) weighs in pounds but reports the unit weight in grams, the parsed unit weight is wrong, because it is always divided by 1000 as if the weighing unit were kilograms. A gram unit weight should be expressed correctly in the weighing unit, whether that is kg, t, lb or oz.

In the parsing paths for the JCE, JWI-700C and JCA series, the code converts NetW whenever the unit-weight unit differs from the weighing unit sType. It strips "g/pcs", divides by 1000 and appends sType plus "/pcs". That is only right for a gram unit weight against kilograms. With pounds, 45.359237 g comes out as roughly 0.045 lb/pcs when it should be 0.1. A unit weight in a non-gram unit also meets the same rule, but only "g/pcs" is stripped before Convert.ToDouble. I want the conversion to apply only when the unit weight is in grams, and to divide by the number of grams per weighing unit. A small lookup can supply that factor: 1000 for kg, 1000000 for t, 453.59237 for lb and 28.349523125 for oz. For any other unit it returns 0, which leaves the value alone rather than guessing.

The test feeds each of the three printouts with 10.000 lb total and 45.359237 g/pcs for 100 pcs, and expects "0.1lb/pcs". It pins the factor and the Convert.ToString formatting. The formatting is a risk, since floating-point division might not give exactly 0.1. The kg behaviour should stay as it is.